The capture and save code calls its bitmap helpers in static form throughout, as in WriteableBitmapExtensions.Rotate(BMP, 90), WriteableBitmapExtensions.Resize(...), WriteableBitmapExtensions.Crop(...) and Extensions.SaveJpeg(BMP, ...). That makes the rotate, resize, crop and save steps harder to read than they should be, and it is inconsistent with how extension methods are normally used. I want these call sites to read naturally on the bitmap itself. Behaviour must stay exactly the same: the same rotation angle, the same thumbnail size and crop, the same JPEG dimensions, orientation and quality, and the same file names.

Right now every bitmap step in this code goes through a static class name. The ghost preview, the left and right photo saves, and the thumbnail path all rotate with WriteableBitmapExtensions.Rotate(BMP, 90). The thumbnail path also resizes with WriteableBitmapExtensions.Resize and crops with WriteableBitmapExtensions.Crop. Every save goes through Extensions.SaveJpeg(BMP, stream, width, height, 0, 100). These are extension methods, so the class names add nothing. All they do is push the real operation and its arguments further to the right, which hides the chain that matters in the thumbnail code: resize to a height of 130, take the centred 130x130 square, then rotate.

The change I want is purely syntactic. I will call each method on the bitmap instead, giving BMP.Rotate(90), BMP.Resize(...), BMP.Crop(...) and BMP.SaveJpeg(stream, ...). The arguments stay the same in content and order: 90 for the angle, the width expression tmpThumb.PixelWidth * 130 / tmpThumb.PixelHeight, WriteableBitmapExtensions.Interpolation.Bilinear, the crop offset (that width minus 130) / 2, and 0 and 100 for the JPEG orientation and quality. The Interpolation enum still has to be written with its full name, because it is a nested type and not a method receiver.

I considered adding small wrapper helpers, such as a single rotate-and-save method, because the left and right saves repeat the same pattern. I am leaving that alone. It would change structure and naming in a change that should only read better. I also considered aliasing the class names with using directives, but instance-style calls are the normal form and need no new declarations.

Extension resolution is the main risk. BMP.Rotate and BMP.Crop must still bind to the WriteableBitmapEx methods and not to some other overload in scope. BMP.SaveJpeg must bind to the same method that Extensions.SaveJpeg named. I need to confirm that the namespaces for both static classes are imported in this file. Explicit static calls compile without that import only if the class name itself is qualified or imported, and that needs a look. The existing comments still hold, including the one about a narrow frame giving a negative crop offset. I am deliberately not touching that edge case here. Nothing else in the project should need to change, since only call syntax differs.

To verify, I will check the results against the current behaviour. A captured left and right pair should produce JPEGs with the same pixel dimensions as before, rotated by 90, under the same "3DPhotoMakerLeft"/"Right" + c names. A 640x480 frame should still give a 130x130 thumbnail taken from a 173-wide resize at offset 21. The ghost overlay should still appear rotated.